The API response classes assign their content through pointless null-coalescing and null-check expressions such as `content ?? null` and `content ?? default`. These do nothing but add noise and likely analyzer warnings. The constructors should assign content directly, with identical runtime behaviour.

In the generic `ApiResourceCreatedResponse<T>`, both constructors set `Content = content ?? default`. The non-generic overloads taking `object` set `Content = content ?? null`. Either way, coalescing a null to null or to default leaves the value unchanged. The sibling response classes (`ApiSuccessResponse`, `ApiPagedSuccessResponse`, `ApiNameValueSuccessResponse`) repeat `?? null`. `ApiKeyValueSuccessResponse` uses the equivalent `content is null ? null : content`. It is pure redundancy, so I'll replace each with a plain assignment across all of them rather than introduce a helper or change the default parameters.

The one thing to be careful about is the generic case. `T content = null` implies `T` is constrained to reference types, so `default` there is null and behaviour is unchanged. Status code handling stays as it is. A test only needs to pin down that passing null or an instance yields the same `Content` and `StatusCode` as before. Other response types that weren't touched probably still need a look for the same pattern.